The browser window that continues the PGDAS-D session drops cookies the site sets with the Secure flag, so the session can break after login. A failed download, such as a DAS number that does not exist, also goes unnoticed because the error is hidden. I want every session cookie carried into the window, and download failures raised to the caller with the server's response intact.

Today the window that continues the session reads cookies from `_pgdas18.CookieContainer.GetCookies` using an http address. A CookieContainer holds back cookies flagged Secure when asked for a non-https Uri, so any cookie the site marks that way never reaches the embedded browser. Changing that Uri to https is the smallest fix. It still matches the same host, so the `sessaoPgdasd` cookie should keep flowing. A test should add a Secure cookie for the www8 host to the container and assert that the page reports it alongside `sessaoPgdasd`, while the period still gets filled in.

In the browser code, a catch block swallows exceptions and returns null, so `Download` gives a failure no clear signal. Rethrowing is better than inventing an error value. The caller gets the original WebException, and its Response still carries the HTTP status. I should check whether any callers depended on the null. The download test should keep checking that a valid number writes the expected bytes, then request number 0 and assert that a WebException is thrown whose HttpWebResponse status is NotFound.